The test database set-up keeps its own copy of the statements that the application's one-time start-up update runs. That copy can drift from the real update routine, and the tests never run the routine itself. They never cover the update marker file in the working folder, its removal afterwards, or how the routine behaves on a second start. I want the tests to prepare the updated database and check the update by running the application's own start-up update. Then a change to that routine shows up in the tests instead of going unnoticed.

Today TestDb holds a CheckUpdate array. Its summary says it holds the statements of Program.checkupdate: column additions to Reports and Patents, the oldSummary retype, and the Department delete and insert. Reset runs this array once through BLL.Patents().Operate, saves the result as Patent.updated.mdb, and copies that file back for each later reset. The copy is the weak point. Nothing ties it to the real method, so an edit to checkupdate leaves the tests passing against a stale schema. The real start path also goes untested: the marker file, and whatever checkupdate does around the statements.

Program.checkupdate is a non-public static method with no parameters. I don't want to change its visibility or add InternalsVisibleTo just for the tests. So I will reach it by reflection through the assembly of PatentReport.Main.BLLFactory, and invoke it after writing an empty "update" file into Directory.GetCurrentDirectory(). That is the state of a start with the marker present. The routine probably checks for that file and deletes it, so the marker has to be written on every call, and a test should assert that it is gone afterwards. I'll put this in a public RunCheckupdate helper. Reset will use it in place of Operate, and the CheckUpdate array goes away.

The old Operate-based test in the BLL tests relies on the array, so it has to go too. A program-level test takes its place. That test resets without the update, runs checkupdate, and checks that f_3_1 reads as short and oldSummary as string. It also checks that Department row 12 exists and that the old group name is gone. Then it deletes row 12 and runs checkupdate again. The alters now fail because the columns exist, and the test should show that the later insert still restores row 12. Whether the routine goes on past failures in that way is something the test pins down rather than something I assume.